When a request through RestApi times out, callers get no clear error. The status-only Execute fails inside its continuation on a null dereference, so the caller sees a generic crash rather than a timeout. The typed Execute and ExecuteRaw can also surface errors wrapped in an AggregateException, which stops awaiting code from catching the real error. Timeouts should show up as a TimeoutException that names the service and URL. Request errors such as authentication failures and 404s should reach awaiting callers as their own exception types.

In the status-only Execute, the continuation rethrows the base exception when the send faults. If the send was canceled by the HttpClient's timeout, though, task.Result is null and the using block dereferences it, so the caller gets a null-reference failure. I'll check for a null result first and throw a TimeoutException that carries serviceName and request.Url. That turns the existing comment's "Result then throws" into a deliberate, catchable error. The other continuations, in the typed Execute and in ExecuteRaw, do `throw t.Exception`. That rethrows an AggregateException, which the outer task wraps again, so an awaiting caller catches the aggregate rather than RestAuthenticationError or NotFoundError. Those paths should rethrow GetBaseException(), which is already the pattern in the status-only path.

The tests should cover both. The existing error test can also assert that Execute<object> throws RestAuthenticationError and ExecuteRaw throws NotFoundError directly. For the timeout I want a loopback TcpListener that accepts the connection and never answers, plus an HttpClient passed into RestApi with a short Timeout, and then assert that Execute throws TimeoutException. The listener has to be stopped at the end of the test.